The JSON object type in Kingdee.BOS.JSON has a three-argument TryGetValue(key, defaultValue, ref value) that throws NotImplementedException, so any caller reading a string setting from a parsed JSON object crashes. Calling it should give the key's value as text and return true when the key exists. When the key is missing, it should give the supplied default and return false. Code that reads optional fields from JSON depends on this working.

JSONObject derives from Dictionary<string, object>, but its string-reading overload of TryGetValue only throws. The file also carries a long list of unused using directives (System.Drawing, WinForms, many Kingdee report namespaces), and I'm removing those so the class depends only on System and System.Collections.Generic. The related JSON, ObjectUtils and StringUtils types are getting the same trim and real bodies, so this file fits with that work. For the body, the inherited Dictionary.TryGetValue(key, out object) already does the lookup. I call it and then turn the item into text with Convert.ToString, and when nothing is found I use defaultValue. I'm choosing Convert.ToString over item.ToString() because a key that is present but holds null then gives an empty string instead of throwing. Nested tokens, which the converter probably hands over as Newtonsoft objects, come back as their JSON text. The return value reports whether the key was present, not whether the text is empty. A key that holds null or "" still returns true and does not use the default.

Tests should cover four cases. A present string key returns true with its value. A missing key returns false and gives the default. A present numeric value comes back as its string form. A present null value returns true with an empty string. Key matching is whatever the dictionary's default comparer does, which is case-sensitive, and I leave that unchanged.